Expressions in triggered actions and step conditions cannot be prepared and evaluated as a whole against a list item. A field placeholder, or an expression nested inside a placeholder, never gets its chance to queue loads on the client context or to receive its value. As a result, plain-text, "=" and "{ ... }" expressions do not resolve against the item's values. Callers need to prepare an expression once and then evaluate it. Empty expression code should produce an empty result rather than being run.

The expression class can already do several things. It can walk its placeholders through ProcessIfExpressionIsPlaceholdersExpression, which takes one callback for a placeholder backed by a nested expression and one for a plain placeholder. It can tell when its code is blank, and it can run the code through Evaluate(dataSource). It has no entry point that chains these together for a caller. The actions manager calls exp.PrepareData(context, it), and I still need to check what that resolves to. My plan is two public methods. PrepareDataForEvaluation stores the context, recurses into nested expressions, and asks each plain placeholder to PrepareData with the placeHoldersProvider. I OR the results with |= rather than ||, so every placeholder is visited and all loads join one ExecuteQuery. EvaluateExpression returns a default result when IsEmptyExpressionCode is true. Otherwise it sets each nested placeholder's Value from the inner result, lets plain placeholders evaluate themselves, then runs Evaluate and marks EvaluatedWithExpression.

Other code has to follow. The manager should call the new prepare method. Its data source keys are "{InternalName}_{ItemId}", but placeholders look values up by internal name, so the suffix must be stripped. Result matching against configured fields needs the "FieldsData." prefix. A test should evaluate a power expression on a real item's field values, and check that blank code yields an unevaluated result.